The battle-screen script is hard to read because many locals and one helper have names that say nothing or say the wrong thing. The enemy's attack-or-defence pick is `k`, the coefficients are `s` and `s1`, the block roll is `z`, and one loop variable is `magicInfoTypeAnd_`. A variable called `keyCount` holds a key collection, not a count. `StaticInitTextUpgrade` is not static. These names mislead anyone changing combat or spell logic. Every name should describe what it holds or does, and game behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In this class, the enemy's turn draws `random.Next(0,2)` into `k` and switches on it. Case 0 reads a coefficient from `koefListAttack`, indexed by the floored `enemy.Intellect`, into `s`. It shows that value as a percentage in `txtRatio` and grows `enemy.Attack` by it. Case 1 does the same with `koefListDefence`, storing into `s1` and growing `enemy.Defense`. The logic is clear, but the one-letter names make a reader trace each value back to its source. I will name the choice `choice` and the two values `koefAttack` and `koefDefence`, matching the `koef` lists they come from and the `KoefUp` spell type already in use.

The spell-effect method takes the `Keys` of `magicInfoTypeAndDamageProc` into `keyCount`. It iterates that, logs `keyCount.Count`, and at the end returns false when `keyCount.Count == 0`. The name makes `keyCount.Count` read like a count of a count. It also hides that the loop runs over the collection itself. `keys` is accurate. The `Count` check and the return value stay as they are. The loop in the timeout handling has the same problem: it walks the same dictionary's keys with a variable oddly named `magicInfoTypeAnd_`. It becomes `magicInfoType` and is passed unchanged to `UpdateStatusDamageMagic` together with `stepSlot[i].Step`.

`StaticInitTextUpgrade` is declared `private void` on the instance. It reads `txtAttack.text`, and its slots 0, 1 and 2 update the attack, defence and ratio displays. The "Static" prefix is simply wrong. Making the method actually static is not possible without threading the text fields through, because it uses instance UI fields. So renaming it to `InitTextUpgrade` is the right fix. Since it is private, all callers are inside this class. I will update the three calls in the attack, defence and `KoefUp` branches. I will also search the rest of the class for any other call so nothing is left pointing at the old name.

In the enemy-hit handler, `z` holds `NextDouble()` and is compared with `<=` against `player.Defense`, which the nearby comment already calls a block chance. `blockRoll` says what the number is for. The comparison, the block text and the `MagicGuinUpdate(true)` call are left exactly as they are.

I am deliberately not changing behaviour in this pass: no reordering, no new helpers, and no changes to the index math on `Intellect` or the multiplicative stat growth. Mixing renames with logic changes would make the cleanup hard to review. The same kind of renaming is happening in the serializer, the random helper, the enemy class and the trader deal UI. Each is local to its own file. The only cross-file risk is a renamed member that something else uses, and the members renamed here are locals plus one private method.

There is nothing new to test. The check is that the project compiles in Unity with no stale references to `StaticInitTextUpgrade`. A quick play-through should show that nothing moved. Enemy turns should still pick attack or defence and show the percentage. Casting attack, defence and ratio spells should still update the three upgrade texts. Timed-out spells should still tick down through `UpdateStatusDamageMagic`. A hit should still be blocked when the roll is at or below `player.Defense`.